The Netfile wizard lets a user pick a provincial (Quebec) return and choose whether to only write the file or also transmit it, but the tax engine cannot produce a Revenu Québec file at all. We need the engine to check a Quebec return before filing: its Quebec data must be present, and the taxpayer's last name, first name and date of birth must be complete. It should then write the Quebec return as an XML file, for filing or for the TP-1 print component. Problems writing the XML must reach the wizard's XML error dialog, and a failed write must not leave a half-written file.

The processor can only validate and generate federal Netfile output today. Its table access is also uneven. Some places go through `engMgr.FindTable` with string names like "T5013", "T4" and "UserInfo", and the bankruptcy flag reads `FindTable("HelpForms").Rows[0]["F1"]` directly. `GetRows` returns null for a missing table even though every caller just loops over the result. `GetNAICStable` caches NAIChelper.xml in an instance field, so each processor reloads it, and nothing outside a processor can reach it. The wizard needs those NAICS lookups and Quebec generation, and I don't want to rebuild that state per call. So I'll make `CarryForwardRelation` static and `GetNAICStable` public static. I still need to check that no other instance code writes `CarryForwardRelation` expecting a per-processor copy.

While I'm here, I'll move the T5013, T4 and UserInfo reads onto the typed `engMgr.DataCache` tables, so column names come from the schema rather than literals. The existing `tb != null` checks can stay as they are. `GetRows` should return an empty `DataTable().Rows` instead of null, which makes the callers' zero-iteration loops correct by construction. The HelpForms read moves to `GetString`. What that helper does when HelpForms is empty still needs a look before I rely on it.

For Quebec, I'll add an overload `ValidateForNetfile(bool isQuebec)` that runs the federal checks first and then adds Quebec ones. If `engMgr.ProvincialDataCache` is null, it reports a missing-Quebec-return message and stops there. Otherwise it requires a non-blank last name and first name, and a date of birth whose first eight characters parse as an integer. I'm choosing a plain parse over a calendar check because the file only carries yyyymmdd. Two new MSGID entries and their NLS texts have to exist for these messages.

Generation writes a document in a fixed namespace that the wizard strips from schema messages. The root carries the tax year and a purpose attribute that tells print apart from filing. Under it come the UserInfo row, then every Quebec table not in `engMgr.ExcludedTables`: one element per table, one per row, one per filled cell. Deleted or detached rows are skipped, and so is a row with nothing filled. Zero amounts and blank text count as empty, which keeps the file small. Amounts get two decimals under the invariant culture, so a French-locale machine still writes a point. Table and column names go through `XmlConvert.EncodeLocalName` in case a name isn't a valid XML name. `progress.NewStep` fires once per table written, UserInfo included, so the wizard's step count has to match.

The writer produces into a MemoryStream and only then copies to the target file. I prefer this to writing straight to disk and deleting afterwards. An invalid character in a cell makes XmlWriter throw an ArgumentException, or possibly an XmlException, partway through, and buffering means nothing touches disk until the document is whole. Both exception types are rewrapped as ApplicationExceptions whose message begins with a shared prefix, which the wizard recognises and shows in its XML error dialog. The encoding is windows-1252, and characters outside that code page are probably worth a separate look.

Tests should pin down several things:
- A control character in a Quebec cell raises an exception carrying the prefix, and the target file does not exist afterwards.
- Zero and blank cells are absent from the output.
- A double is written as "12.50" under fr-CA.
- Excluded tables are missing from the output.
- A return without Quebec data, or with a seven-character or non-numeric birth date, gets the right validation errors.
- `GetRows` on an unknown table yields an empty collection, not null.